The level exit only loads the next level when something walks into it. Players who stand in front of it, aim at it and press Use get nothing. Aiming at the exit and pressing Use should also load its level, as other interactable objects do.

Today NextLevel loads scene index `level` only from its trigger: any collider entering calls Application.LoadLevel(level), and `level` defaults to 3. I am adding an Update that checks for the "Use" button going down. It loads the same level only when `name_hit_raycast` matches this object's name and `available_lvl` is set. I reuse the name that handler_objects records for the aimed-at object rather than running a second raycast here, so the behaviour matches the rest of the interaction code. The exit probably also needs the "LoadLevel" tag and a collider to be hit by that raycast.

The test should pin down three cases. Pressing Use while looking away requests nothing, so requestedLevel stays -1. After turning 45 degrees to face the exit, which sits at (1, 0.8, 1), Use requests 3. Resetting requestedLevel to -1 and walking in still requests 3. The test sets the scene up with Level1, and I still need to check that this leaves `available_lvl` true.